When spawns with fixed health are interleaved with random ones, the no-repeat rule for random spawn values misbehaves. Fixed-health values keep building up in the tracking list and get compared against random rolls. Only consecutive random spawns should be checked against each other.

Right now every spawn pushes its value into previouslySpawned, but the pair check and clearing only run when hasRandomHealth is true. A fixed-health spawn therefore adds an entry that is not cleared at that point, and the list keeps growing. The next random spawn then compares previouslySpawned[0] against previouslySpawned[1], and those are probably stale fixed values rather than the pair of random rolls. As a result, a legitimate random value can be rerolled for no reason, or a real repeat can slip through.

The cleanest fix is to add to the list only when hasRandomHealth is set. The existing check already requires hasRandomHealth, so fixed spawns simply stop touching the list. I prefer this over clearing the list on fixed spawns, which would break up a random pair that spans a fixed spawn. I'll update the comments to match. A test should pin that two random spawns around a fixed one still get compared with each other and that the list never holds fixed values.